Across the game scripts there is a lot of small readability noise. Locals are declared and assigned dummy values, then overwritten a line later. Temporaries like `ran`, `tmp`, `col`, `far` and `near` say nothing about what they hold. In the cloud manager, a variable called "leftOfScreen" holds the screen's right edge, and only a comment warns about it. This makes the cloud wrap-around and placement code easy to misread when someone next touches it. I'd like these spots cleaned up so that names match their meaning and declarations sit where values are produced, with no change in behaviour.

In the cloud manager's setup loop, `velocity` starts at 0 and `screenPos` at a fresh `Vector3`. Both are reassigned before anything reads them. `velocity` gets `Random.Range(0.5f, 1f)` right away. `screenPos` gets the `ScreenToWorldPoint` result a few lines further down. The early declarations only hide where the values come from. I'll declare each one at its single assignment. The expressions stay exactly as they are, including the random x range and the `minY`/`maxY` scaling of the height. The stray empty statement after the long call is harmless, so I leave it.

The wrap-around loop has the more misleading problem. `leftOfScreen` is computed from `pixelRect.x + pixelWidth` at the near clip plane, which is the right edge. A comment explains that clouds move toward +x. The fix is the name, not the comment. Renaming it to `rightOfScreen` makes the condition read correctly: a cloud is recycled once its x passes the right edge plus half its renderer width. With the name fixed, the comment becomes redundant and can go. The comparison stays strictly greater-than with the same half-width margin. The corrected position still uses screen x of 0 with the same random y band.

I could have kept the old name and expanded the comment. That leaves the trap in place for anyone reading the `if` on its own. The code already has the right edge in hand, so naming it after what it is costs nothing.

The same kind of cleanup applies in the other scripts:
- assigning the breeze spawn position directly instead of going through `ran`
- collapsing the deferred declarations in the checkpoint diamond reset, the drifting panel and the danger controller's camera mapping
- renaming `tmp` to `bricksToFreeze` and `col` to `collidedBrick` in the brick manager
- replacing both `far` and `near` with `heartPos` in the heart animator

One ordering detail matters. In the brick collision, the captured brick must still be read before `_currentBrick` is nulled, so only the name changes. The divide by `Count` when the list is empty also stays as it is.

Since nothing should change at runtime, a test would focus on the wrap threshold. A cloud exactly at the right edge plus half its width must stay put. One just beyond it must be moved back to the left side within the configured height band. Initial cloud velocities should still fall in 0.5 to 1.